The string property getters in the LandCH API wrap null or ValueString in redundant string casts, such as a cast of null in the ternary. This is noise that hides the intended null-versus-empty behaviour. Remove the casts so the getters read plainly, with behaviour unchanged.

The getters for the authorized number, description and identification each read the attribute from Feature.Attributes. They return null when IsDBNull is true and otherwise return ValueString. The null branch carries a cast of null to string. In the ternary that cast only gives the expression a type, and the compiler can already infer that type because ValueString is probably a string. So the cast adds nothing. The comments state what matters: an empty column reads as null, not as an empty string. Dropping the cast keeps that result exactly.

The same pattern appears in several sibling classes, so I clean them all up together and do not touch just this file. Some of those put the cast on ValueString, or on the return in an if/return form. Setters stay untouched. I need to confirm the project still compiles, since that confirms the types infer as before. A test should pin down that a DBNull attribute yields null and a stored empty string yields an empty string.